In the feedback controller's error paths, the redirect back to the list page wraps an already-built string in a needless interpolated string. It adds noise and invites confusion. The redirect calls should pass the URL directly, with redirect behaviour left exactly as it is.

There are two failure paths in this action. In one, the save result is null. In the other, an exception is caught and logged through _logger.LogError. Each path builds urlErrorTo as an interpolated string: the list page path, an encoded returnUrl and an encoded error message. Each then calls LocalRedirect with $"{urlErrorTo}". That wrapper only repeats the string. It makes a reader wonder whether some formatting was meant to go there. Passing urlErrorTo straight to LocalRedirect gives the same value.

I am keeping the change this small. I am not pulling the two nearly identical URL constructions into a helper, because that would widen a cleanup that should not change behaviour. The messages, the encoding and the leading slash all stay as they are. Behaviour does not change, so existing tests of the error redirects, if there are any, should pass unchanged. Any test should still assert the exact Location URL, including the encoded returnUrl and the error parameter.